Each time a signature or placeholder image is shown in this view model, the app pulls a GDI bitmap handle from the embedded resources (`signature` or `noimg`) and never gives it back. On screens that rebuild image controls often, or when changes are discarded and the placeholder is restored, the process's GDI handle count keeps rising. Long sessions risk running out of GDI handles, and drawing then fails or the app crashes. The images should look and behave exactly as they do now, but showing them should no longer leave handles behind.

Right now, in three places, the code calls `Resource1.signature.GetHbitmap()` or `Resource1.noimg.GetHbitmap()` and passes the result straight into `Imaging.CreateBitmapSourceFromHBitmap`, always with `IntPtr.Zero`, `Int32Rect.Empty` and `BitmapSizeOptions.FromEmptyOptions()`. The result goes into an `ImageBrush`, and its `ImageSource` becomes the `Image.Source` and the `DataContext`. `GetHbitmap` creates a new GDI object every time it is called, and nothing frees it. `CreateBitmapSourceFromHBitmap` copies the pixels, so the HBITMAP is no longer needed once the source exists, yet it stays allocated for the life of the process.

I want a single private helper in this class, `CreateSourceAndRelease`, that takes the HBITMAP, builds the BitmapSource with the same arguments as today, and then calls `DeleteObject` on the handle inside a `finally`. That way the handle is freed even if the conversion throws. `DeleteObject` needs a gdi32 P/Invoke declaration, which I still need to look for in the project before adding one here. The three call sites then pass the `GetHbitmap()` result to the helper. I'm not writing a `using`-style wrapper or changing the `ImageBrush` construction: the brush only exists to hand over its ImageSource, and keeping it leaves the visible behaviour exactly as it is. Freezing the source or caching one instance per resource could come later, but that is a separate change.

The key edge case is ordering: the handle must be deleted after `CreateBitmapSourceFromHBitmap` returns, never before. Because the pixels are copied, deleting it afterwards does not affect what is displayed. I should also check whether other files in the project use the same `GetHbitmap` pattern. A test should load the view, trigger both the signature and no-image paths many times, and confirm the GDI object count for the process stays flat while the images still render.